When two turned text lines, for example both at 30°, are merged into one paragraph group, the group's text height comes out far too large. The world-axis bounding boxes of turned lines span part of the line's length as well as its height. The merged group should keep the lines' real text height, as it does for level lines.

The merge step sets a group's height to the larger of two values: the tallest nominal height among the members, and the tallest member bounding box, measured as MaxY minus MinY. For level lines that is a sensible check. Members at 2.5 with boxes 2.5 and 2.8 tall give 2.8. But the boxes lie on the world axes, so for a line turned by 30° the box height also takes in a share of the line's length. That measured value then beats the nominal height and inflates the group's TextHeight.

I could try to undo the rotation and work out a true height from the box. That would mean guessing the width and the box origin, though. It is simpler to trust a box only for a member whose Transform.RotationDeg, treating a missing transform as 0, is within 1° of level. Turned members then give only their nominal height. If every member is turned, measuredH stays zero and the nominal height is used. The comment about the tallest box should say "level" too. For the test, I add a "turned" case to the paragraph-continuation theory: both lines turned 30°, still merged as paragraph_aligned_continuation. It checks that the group's TextHeight equals 2.5 to six decimal places.